The egg-rolling test reads the egg's turn about z from `rotation.eulerAngles.z`. That only works while the rotation is a pure turn about z. If the Euler decomposition comes out another way, the measured turn is wrong, and the test can fail even though the egg rolls correctly. The test should measure the egg's in-plane turn directly from its rotation. That way it checks the rolling physics and the Roll clip's normalized time, not how the angles happen to decompose.

Today the roll test samples `egg.transform.rotation.eulerAngles.z` three times, the last two six frames after the first. It wraps the difference with `Deg` and compares it with the distance moved times 360 over π. It also compares `Deg(-z)/360` with the Roll clip's normalizedTime. Euler angles are one decomposition of a quaternion, and the z component is the in-plane turn only when x and y stay zero. Nearby tests in other files are also moving off `eulerAngles`; the player death check, for example, now uses the angle between up and `a.up`. That suggests the Euler reading is what I should remove here too.

My plan is a small helper, `Turn()`. It rotates `Vector3.right` by the egg's rotation and takes `atan2(y, x)` in degrees. That is exactly the turn seen in the xy plane, and it does not depend on how the quaternion decomposes. Its range is −180 to 180, not 0 to 360, so every use must go through `Deg`. The turned amount already does, and so does the normalizedTime comparison, by negating inside `Deg`. I'm using `System.Math.Atan2` rather than a Mathf call, and converting with `Mathf.Rad2Deg`. The test should still pin down several things: the egg moves more than 0.5, it turns by the moved distance times 360/π to within 1°, the clip time matches within 0.01, and the egg stays at y 0.5.